The description of "Upgrade tree respec cooldown minutes" says it needs Upgrade tree on and Great tree off. Players who turn the Great tree on probably still wait between respecs, so the text misleads. The description should state only what the cooldown actually depends on.

The config text for CysaRa.Content.UpgradeTree.RespecCooldownMinutes now repeats the requirement from the respec cost setting: "Needs Upgrade tree on and Great tree off." The cooldown probably also gates taking back points when the Great tree is in use, while the point cost still only applies with the Great tree off. So the two descriptions should no longer match. I will check the respec code path to confirm that the Great tree branch reads the cooldown before changing the text. Then I will reword the requirement to "Needs Upgrade tree." That matches the short form the Strength entry already uses. The range (10 default, 0 to 1440) and the "0 sets no wait" wording stay as they are.

The respec cost description stays as it is, because it still needs the Great tree off. This is a string-only change, so no behaviour moves. A useful test would check that a respec with the Great tree on is refused inside the cooldown and costs no points.